The continuity check on a chained geographic transformation compares the wrong coordinate systems between adjacent steps. Valid chains can be rejected and broken ones accepted, especially when the chain runs in reverse. Each step's output system should be matched against the next step's input system, in both directions.

For each pair of adjacent entries, the check takes each step's stored m_direction as d1 and d2, flips both when running in reverse, then picks g1 as the system where step i ends and g2 as where step next begins. The g2 side is correct: a 1_TO_2 step starts at getGeogcs1. The g1 side is inverted: a 1_TO_2 step ends at getGeogcs2, yet the code takes getGeogcs1. So it compares the first step's input against the second step's input. The flip is also wrong. It tests dir, which is probably already the flipped value worked out earlier from transform_direction. Testing transform_direction directly makes both steps flip exactly when the whole chain runs 2_TO_1.

I am keeping the flip-then-select structure and only fixing the condition and swapping the g1 branches. Tests should build a two-step chain A→B, B→C and expect it to pass forward and in reverse. A step stored with m_direction 2_TO_1 (C→B after A→B) should also pass. A real gap, A→B then C→D, should fail in both directions.